Callers of the Formatter helpers must always pass every argument, even when they want no colouring or the default quality behaviour. That makes call sites noisy and error-prone. Formatting a plain cur/max fraction and picking a level box sprite should each be possible with just the basic values.

Today FormatFractionNum only takes the full form with cur, max and three colour strings. It picks one colour by comparing cur with max, and per its comment it appends the "[-]" closing tag only in some cases. ReflectLevelBoxSpr likewise always wants a tableqly flag alongside lv. Callers that want the plain result have to spell out null colours or false every time. The simplest fix is a short overload for each that forwards to the existing method: FormatFractionNum(cur, max) passes null for all three colours, and ReflectLevelBoxSpr(lv) passes false.

I'm choosing overloads over C# optional parameters. A default value gets baked into each caller when it compiles, and an overload keeps the existing signatures exactly as they are. The main case to check is that the full FormatFractionNum handles null colours cleanly. It probably should emit no colour tag and no stray "[-]", and that still needs a look. Callers elsewhere can then switch to the short forms. Tests should pin down that each overload returns exactly what the full call gives with nulls or false.